The hit-reaction PlayMaker action is hard to read in a few places, and the naming is misleading. A `SkeletonAnimation` component is stored in a variable called `skeletonData`, right next to a real `Spine.SkeletonData`. The spawned floating-text object is called `hits`. The Rx timer subscriptions are put into throwaway locals (`Dates`, `Date`) only so that they can be bound to the owner's lifetime on the next line. Please tidy this up so each name says what it holds and the timer code reads in one pass. Runtime behaviour must stay exactly the same.

The action handles several hit feedbacks. It shakes the skeleton with DOShakePosition and clears isShaking after shakeDelay once the shake completes. It flashes a material and turns doMaterialColor off after FlashTime, then clears isFlashIng after FlashDelay. It offsets a hit effect by the Spine skeleton's size, and it spawns floating damage text through ObjLoadManager.LoadObj and plays its "DamageMoveMoinster" animation at a random speed. All of this works. The trouble is readability.

The worst spot is the effect-offset block. It declares `SkeletonAnimation skeletonData`, then five lines later declares `Spine.SkeletonData skeldata = skeletonData.Skeleton.Data`. Anyone scanning it could think skeletonData already is the data object. I'll rename the component variable to skeletonAnimation, which matches its type. skeldata stays as it is because it really is SkeletonData. Likewise, `hits` for a single loaded GameObject reads like a hit count or a collection, so I'll rename it to hitTextObj to tie it to hitText, the variable it comes from. Both renames are local, so only the uses inside those blocks change: the null checks, the transform and localScale reads, and GetComponent<Animation>.

For the timers, the locals exist only to call AddTo(Owner) on the next line. Chaining AddTo straight onto Subscribe gives exactly the same disposal binding to Owner. It also removes the awkward Dates/Date pair in the nested flash timer, where the two names differ by one letter.

I considered a wider cleanup: merging the nested flash timers, or pulling the delay logic into a helper. Either would change timing structure or add surface area for what should be a pure readability fix, so I'm leaving the control flow alone. I'm also not touching other odd names such as `strenth`, `sacle`, `isFlashIng` and the double semicolon after OnComplete. Some of these may be serialized PlayMaker fields, where renaming could break existing FSM assets, and that would need checking first.

The edge case to watch is disposal. Both inner and outer subscriptions must still be added to Owner, so that destroying the owner mid-delay disposes both timers, and the inner one must still be created inside the outer callback. I believe nothing outside this file refers to these locals, since they are method-scoped. A test, or a quick play-mode check, should pin down a few things. isShaking should return to false after shakeTime plus shakeDelay. doMaterialColor should be disabled after FlashTime, and isFlashIng should clear after FlashDelay. Destroying the owner mid-delay should leave no callbacks firing. The effect offset and floating-text animation should behave as before.